When schema names are shown, the generated alter script for PostgreSQL fails at the table swap step. The table is rebuilt and then put in place of the original with two renames. Both renames give the new name with a schema prefix, and PostgreSQL rejects that, so the script aborts partway through. Scripts that rebuild a table should run cleanly whether or not schema-qualified names are turned on.

The rebuild sequence copies the rows into a temporary table. It then moves the current table aside under the old temporary name, renames the temporary table to the original name, and drops the old one. Each RENAME TO takes its target from FormatName with the same showSchema flag as the source. When that flag is on, the output looks like ALTER TABLE s.t RENAME TO s.t_old. PostgreSQL takes only a bare identifier after RENAME TO, because a rename cannot move a table to another schema, so the statement fails. The fix is to pass false for the schema argument only on the RENAME TO targets. The table being altered stays qualified, which is needed when the schema is not on the search path. The quoting and case-handling arguments stay as they are, so an identifier that needs quotes still gets them. The DROP TABLE and the statements after it already use the qualified name and can stay as they are. The same pair of renames exists in another generator that uses table_move and table_copy, and it needs the same fix.

A test should run a script that rebuilds a table with schema names turned on, then check three things: the final column names and types, that the existing rows survive, and that the table keeps its original name in its original schema. Dropping a column and narrowing a varchar on a copy is probably enough to force a rebuild. Diffing that copy back against the earlier snapshot exercises the rename pair.